When the game enters the third dance sequence, no timer runs. The sequence never ends on its own, and the level never moves on. Sequence 3 should last for the duration configured for it on each level, then advance the way sequences 1 and 2 already do.

SequenceCountDown checks DanceSequence and waits for the matching duration from the current level's Level component (sequence2Duration for sequence 2), then calls ChangeSequence. It has no case for 3. In ChangeSequence, the branch that turns on danceControlUI[2] and calls InitializeDanceMode3 increments DanceSequence and returns without starting any countdown, so the third sequence has no end. The Level duration data probably already has a sequence3Duration field, but that still needs a look.

I'm going to follow the existing pattern: add a DanceSequence == 3 case to the coroutine that waits sequence3Duration and then calls ChangeSequence, and start the coroutine from the mode-3 branch. The coroutine is started before DanceSequence++. Its first yield is the wait inside the branch, so the counter is not yet incremented when the branch is chosen. I still need to confirm that the same ordering holds for modes 1 and 2. A test should check that sequence 3 advances after exactly sequence3Duration and that no countdown is started twice.